Writing a register through UpdateSpecial with anything other than a float set point or a UInt16 silently writes 0 to the drive, e.g. an int or a string of digits. Such values should be written as given, unscaled, and a value that cannot become a register value should fail loudly before anything is queued. Separately, the command queue is drained while other threads may still be adding to it, which should not be able to corrupt it.

In UpdateSpecial, val starts at 0 and is only set for the two type checks it has: the scaled float branch and the UInt16 branch. Any other T falls through, and the request goes out with 0. A caller passing an int set point or a parsed number gets a wrong write with no error. I'll add a final branch that converts the value with Convert.ToUInt16, unscaled. That conversion throws on overflow or on something that isn't numeric, and because it runs before the InverterCommandRequest is built and queued, a bad value never reaches the drive. This matches how an unknown registerName already throws from AddressMap first. The summary needs updating so it no longer says other types leave val at 0.

ExecuteCommandRequest reads CommandRequests[0] and later calls Remove without the lock that InsertCommandRequest takes, so an insert from another thread can interleave with the read or the removal. I'll take the same lock just around the read and around the Remove, not around the whole switch. Holding it during the Modbus round trip would block every caller that queues a write for the length of I/O. Removing by reference, not by index, still removes the right entry if something lands in front of it. The Count check in the while condition stays unlocked, which is probably fine with a single consumer, but I want to confirm that. Tests should show that an int value is written as given, that an unconvertible value throws and queues nothing, and that inserts during a drain are neither lost nor mixed up.